The event container loses active alarms. Once more than 2000 timestamps have built up, cleanup removes whole timestamp entries from the index, even when alarms are still listed there. An appearing alarm that never disappeared can silently vanish. Also, when the timestamp limit overflows, the index is emptied but the event count keeps its old value, so Count reports events that are gone. Both should stay consistent.

In RemoveEmptyEventDataContainer, once the record passes 2000 timestamps, every timestamp except the last 1000 has its key removed from _eventIndex unconditionally. That matches the comment ("removes the whole key, whatever the list still holds"), but it drops alarms that are still open. Take an alarm that appeared at an early time and was never followed by a disappearing event. If 2001 other appear/disappear pairs come later, that alarm disappears from the index. I only want to delete the key when its list is empty. If the list still holds entries, the key stays, and the timestamp still goes into listForRemove so that it leaves the timestamp record. I check ContainsKey before looking at Count because the key may already be gone.

In the overflow branch, _eventIndex.Clear() empties the dictionary but leaves the event count alone. Calling the class's own Clear() probably resets both, though I still need to confirm that Clear() doesn't deadlock under the _eventIndex lock it is called inside. If Clear() takes that same lock again, C# Monitor re-entrancy should allow it on the same thread. OnOverFlow still fires afterwards.

The tests should cover two things. First, an appearing alarm with no disappearance survives 2001 cleared pairs at later times, while another alarm that did disappear is gone. Second, a container with a limit of 2 that receives three timestamps ends with no timestamps and a Count of 0.